The LastPass CSV importer and the WinSCP INI importer each carry their own code for turning a grouping path into nested vault folders and for counting how many folders a preview will create. The two copies have drifted: WinSCP scans the whole folder list for every path segment, while LastPass uses a case-insensitive keyed lookup. Both importers should find, create and count folders the same way, so a fix in one applies to the other and the two cannot disagree on which existing folder a path matches.

Right now `LastPassImportService` builds its folder lookup inline during import. It takes every non-bucket category, keys it by bucket, parent and trimmed name through `CreateCategoryKey`, and builds a dictionary that ignores case. It then walks each candidate's `CategorySegments`: it looks up each segment, saves a new `VaultCategory` with colour "#A65AF2" and icon "Import" when there is no match, adds the new folder to both the list and the dictionary, and moves `parentId` down one level. The preview count comes from the private `CountCategoryNodes`, which takes whole candidates and filters to Ready rows itself. The WinSCP importer does the same work by hand. For each segment it runs `FirstOrDefault` over the category list, with its own colour "#8E6CEF" and the Servers bucket. It also has its own node counter.

The cause is plain duplication. I want one path walker and one counter that both importers call. The LastPass version is the better base because its keyed lookup does not rescan the list for every segment, and it already keeps the list and dictionary in step as it creates folders. So I am lifting the lookup builder, the path walker and the counter out as internal static members of `LastPassImportService`. The walker takes the category service, session, list, dictionary, bucket id, segments and colour as parameters, so WinSCP can pass its own bucket and colour. It returns the deepest folder id and the number of folders it created. That lets each caller keep its own `createdCategories` tally. An empty path still gives a null id, which keeps the "no grouping means null CategoryId" behaviour.

The counter needs a narrower input. It currently knows about `LastPassImportCandidate` and its Ready disposition, and WinSCP has its own candidate type. So it takes a sequence of segment lists, and the LastPass caller applies the Ready filter before handing paths over. WinSCP passes the segments of its applied candidates. I keep the comment that only Ready rows create folders at the call site, since the filter now lives there. The doc comment on the counter drops the Ready wording for the same reason.

I could move these helpers into a separate shared class instead. Keeping them on `LastPassImportService` is the smaller step, and `CreateCategoryKey` can stay private beside them. A neutral home can come later if a third importer appears.

There are edge cases to check for WinSCP. The dictionary build throws if two existing folders in one bucket and under one parent have trimmed names that differ only in case. The LastPass path already behaved this way, but WinSCP's old scan simply took the first match, so that case needs a look. The key also trims the incoming segment, while the old WinSCP comparison trimmed only the stored name. That is probably harmless if segments are already trimmed when parsed, but I should confirm it. Around this, the WinSCP importer also moves to a shared size-checked file reader, and the LastPass UI reuses WinSCP's file picker. Those are separate files, but they belong to the same consolidation.

Tests should pin down several things. The counter should give 3 for "A/B" and "A/C", and it should fold case. The walker should return null and zero for an empty path. It should reuse an existing folder regardless of case and create only the missing tail. Feeding the same path twice should not create duplicate folders. The LastPass preview should still count only Ready rows, and a WinSCP import into a vault that already has matching server folders should create none.